Some local variable names in the room-filling code say something other than what they hold. The counter of rooms that actually got valuables is called `fillable`, which suggests the number of eligible rooms. The chosen spot is called `spawned` before anything has spawned there. Rename them so they say what they hold. Behaviour and log output must stay exactly the same.

Right now `fillable` is incremented only inside the branch where a room actually had something added. The comment there says it counts rooms that received at least one valuable. The summary log then reports it as "across N rooms". The name reads like "rooms that could be filled", i.e. the eligible set, so someone reading the log line or the loop could misjudge what's being reported. `roomsFilled` matches the comment and the message. Similarly, in the spot-picking helper, `spawned` holds the list entry at `used[level]` after the swap, which is the spot the valuable will go to. It is then passed to `SpawnValuable`. Calling it `spawned` implies a spawned object, so `spot` fits, and the nearby comment already calls it "the spot".

This is a rename only. I'm not touching the shuffle, the swap, the `used[level]` increment, or the `filled > 0` guard on the summary line. The log text stays identical apart from the variable feeding it, so anything parsing that message is unaffected. Both names are locals, so nothing outside these methods needs updating. A test, if any, should pin the unchanged behaviour: the summary reports the number of rooms that got at least one valuable, not the eligible count.